The shortcut bar ignores pages that hide its Contact or Links shortcuts. If a page hides either one and the bar is then initialized again, for example after a language change or a subscription change, the shortcut comes back. The bar also stays unchanged when any shortcut's visibility is toggled, until something else makes it refresh. I want a page's choice to hide Contact or Links to survive re-initialization. Any show/hide call for a shortcut should update the visible items right away, so the bar always matches what the page asked for.

Today `Initialize` works out each shortcut's visibility from scratch. Contact is visible if a localized `contact.<language>.html` file exists in storage. The Links entry in `privateItems` is visible if there is a current subscription and `Links.HasLinks` returns true for it. The `Set*Visible` methods (contact, menu, news, links, settings, about) only write the `Visible` flag on the matching item. So when `Initialize` runs after a page has called `SetContactVisible(false)` or `SetLinksVisible(false)`, the data-driven check overwrites the page's choice. On top of that, the setters never raise a change for `VisibleItems`, so a binding on that property probably keeps showing the old set of shortcuts.

My fix is to store the page's wish for the two items that `Initialize` recomputes. I'll add `contactVisible` and `linksVisible` fields, both true by default, and set them in `SetContactVisible` and `SetLinksVisible`. In `Initialize` each flag goes at the front of its condition: `contactVisible &&` the file check, and `linksVisible &&` the subscription and `HasLinks` checks. Putting it first also skips the storage or repository call when the page has hidden the item. The final visibility is then the page's wish AND the data, which I think is the right meaning. Calling `SetContactVisible(true)` still sets the flag directly even when no contact file exists, and the next `Initialize` corrects it. I'm leaving that as is. The menu, news, settings and about entries aren't touched by the `Initialize` code I'm changing, so they don't need stored flags. Their setters need only the notification.

Every setter will call `OnPropertyChanged(nameof(VisibleItems))` after writing the flag, the same way `Initialize` already ends. I'm not calling `UpdateButtonVisibility` from the setters. I should check whether the arrow buttons depend on how many items are visible. If they do, the setters probably need that call too.

Tests should cover three things. Hiding contact or links and then calling `Initialize` must keep the item hidden even when the file exists or links are present. With the defaults, the old data-driven behavior must still hold. Each setter must raise a `PropertyChanged` event for `VisibleItems`.